The skill upgrade dialog in battle labels a skill's range as self versus enemy. That no longer matches how ranges are defined. Skills now target either one or all. The command panel and the exchange dialog show the range in different ways too. The upgrade dialog should show the single-target or all-target label for both the current and the upgraded skill, the same way the other battle screens do.

Right now InGameBattleUpdateSkillDialog compares `skill.Range` and `nextSkill.Range` against `SkillRange.Self` and picks between `MessageType.PublicRangeSelf` and `MessageType.PublicRangeEnemy`. The range concept is being unified to single versus all. The command panel's range check is moving to `SkillRange.One` with `MessageType.Battle_Skill_Rang_One` / `Battle_Skill_Rang_All`, and the exchange dialog is moving to the same message keys. So the self/enemy keys in this dialog are out of step, and they probably stop resolving once the old keys and enum values go away.

The fix is to compare against `SkillRange.One` and choose `Battle_Skill_Rang_One`, otherwise `Battle_Skill_Rang_All`. It applies to both the base and the upgraded skill. The exchange dialog casts Range to int and checks for 0. I prefer the named enum value here, because it survives reordering. The other fields in this dialog stay the same: cost, use count, and the ∞ shown for -1. I still need to check that the message table defines both keys in every language, and that no other screen still uses the PublicRange keys. A test should check that a One-range skill shows the single-target text and that any other range shows the all text. It should cover both the base skill and the next-level skill.